After the palette panels' last filter mode is reset, they report a leftover "previous mode" when there should be none. The custom-mode check then fails on the first switch into custom mode. A reset should leave every panel with no previous mode.

Right now resetLastFilterModeToPanel writes EmFilterMode.HIGH_QUALITY into each panel's last filter mode, beginning with the colour-mode panel. Each panel is null-checked on its own, so a missing one is skipped. The panel checks, such as IsCustomMode and the similar test in the other form, only pass when eLastFilterMode is NON_MODE or CUSTOM_MODE and the current mode is CUSTOM_MODE. A panel that was reset to HIGH_QUALITY therefore never counts as being in custom mode right after the reset. Elsewhere the filter-mode names are being settled on NON_MODE, X3F_MODE, AUTO_MODE and CUSTOM_MODE, so HIGH_QUALITY probably does not fit that set anyway.

I could add HIGH_QUALITY to each panel's check instead. That would blur "no previous mode" with a real mode, and every panel would need the same edit. Resetting to NON_MODE says plainly that there is no previous mode, and the per-panel null checks stay as they are. The remaining uses of HIGH_QUALITY still need a look.

A test should reset the panels, set the current mode to CUSTOM_MODE, and expect IsCustomMode to return true. It should also confirm that a null panel is skipped without an error.